The operation page's ratio combo takes its default from three places: startup, reset and saving settings. The save path reads the settings combo, while the other two read the stored config. The save path should show the same ratio that startup and reset show, so the page stays consistent with what was saved.

Today the window builds `_ratioBox` and the reset routine selects its item. Both split `_config.DefaultRatio ?? ""` on a space and keep the leading "W:H", such as "9:16" from "9:16 竖版". Saving settings instead splits `Convert.ToString(_defaultRatioBox.SelectedItem)`. So one rule lives in three copies, and one copy reads a different source. The config's `DefaultRatio` is probably assigned from that combo earlier in the save method, but that still needs a look. If the two ever differ, the page would not match the config. I want a single private helper that reads the saved config, called from all three places. This keeps the rule in one spot and makes the config the one source.

The null guard stays, so an unset ratio yields an empty string. How `SelectCombo` treats a value that matches no item still needs checking. Tests should pin that startup, reset and save all select the same leading token for a given saved ratio. They should also cover an item with no space and a null `DefaultRatio`.